The 3D point-game table controller no longer builds against the current seat/player-info component or the current network layer. It still calls the old seat methods: head hiding, seat reset, chip-count updates, history/jetton panels, the turn clock and the dealer-button position. It also sends the "show last card" request through the old sender. The controller should drive the seats and send that message through today's APIs, with the same visible behaviour as before. Until then, the domino point table cannot ship alongside the rest of the migrated game code.

Right now the controller talks to each seat's player-info item through an older set of methods. These include `HideHeadIcon(enHeadIconState)`, `InitWithoutInfo`, `NeedShowOrNot`, `SetPlayerPriceFromMessage`, `SetPlayerState`, `SetPlayerPriceWithComplisatePool`, `SetJettonPanel(bool)`, `OnPlayerJoinRoom`, `SetPlayerAndCardStatus`, `HideCropClock`, `ShowWaitting`, `GetDPosition` and `SetClock`. The "show last card" request goes out via `GameMessageSender.SendGameInfo(_CMD.CMD_GAME_MESSAGE, ...)` with sub-command 16. The rest of the point game has already moved on. The jackpot panel and the root partial now use `WsNetMgr.SendGameMessage` with `ProtoIndexes.CMD_GAME_MESSAGE`, and they use readable names such as `GetStringID` and `LocManager.GetString`. This file is left calling names that the seat component and network layer probably no longer expose.

I want to map each old call onto the seat API as it now stands. I could instead add thin wrappers with the old names on the seat component, but that would keep two vocabularies alive for the same operations. It would also hide the places where the semantics shifted slightly. So most calls become direct renames:
- the chip count goes to `SetUserChipNum`
- the chair status goes to `SetUserNickAndChipInfo`
- the pool settlement goes to `SetUserOperResultNum`
- joining a room goes to `SetPlayerInfo`
- the history member goes to `SwithUserInfo2HistoryRecord`
- the clock goes to `SetHeadMaskTime` and `StopHeadMask`
- the dealer position goes to `GetDPos`
- resetting a seat goes to `ResetPlayerInfo`
- hiding an unused seat goes to `HidePlayerInfo`

A few calls need more thought. `HideHeadIcon` took an `enHeadIconState`, but the head is now greyed with `ShowUserHeadBlackMask(bool)`. I convert with `hide_show == enHeadIconState.Hide`, so any other enum value turns the mask off. I need to check that this matches what the old method did for those values. `ShowWaitting` looks like the same visual effect, so it becomes `ShowUserHeadBlackMask(true)`.

`SetJettonPanel` was one toggle, and it splits into two calls. When the history view ends, every seat gets `HideHisRecord`. After the hand cards are dealt to a chair, that chair gets `ShowPlayerInfo`. The two are not symmetric. I still need to confirm that `ShowPlayerInfo` also undoes whatever `HideHisRecord` leaves hidden. Otherwise a seat could stay in its history layout into the next hand.

The bet state type is now called `TPBetState`. This file's signatures, such as those around `GetChipActFromMessage(inBetState)`, are written against `enTPBetState`. A `using` alias keeps them compiling without touching every parameter, which fits a change that is otherwise a pure API migration. For the network call, I pass `RootForPointGame.GetInstance().mGameID` and sub-command 16 exactly as before. Only the sender and the command-constant holder change.

Other places still need a look. Any other caller of the old seat methods, such as the seat class itself or the prefab event bindings, has to be checked. The non-player branches of the seat loop still call `NeedShowOrNot` on card items and `IAmBen` on chip items. Those are on different components, so I leave them alone, but I should confirm they still exist.

A test should pin down a few behaviours. Hiding heads turns the black mask on only for `Hide`. A bet updates the chip number both when it animates and when it does not. Settlement calls `SetUserOperResultNum` inside the fly callback and then zeroes the pool. Entering history mode switches seats to the record view, and leaving it restores them. The clock counts down through `SetHeadMaskTime` and is stopped on every item. The show-last-card request reaches the server with command 16 and the current game id.